When an ornament's level-3 entry set is swapped for one of a different type, the bonus flag for the old set type stays at its previous value. So a set bonus can stay active after it is no longer earned, or stay wrong until something else resets it. Each set type's open state should always match the ornaments currently equipped.

In the level-3 branch, the code replaces orS.entrySetId with the new entryId and counts how many ornaments carry that set via GetOrnamentEntryNum. It then sets the one flag that matches the new set type (entryHpOpen, entryAttackOpen, entryMoveOpen or entryCritOpen) to num >= 3. The flag for the set type being replaced is never looked at again. If the old set had been open and its count now drops below three, its flag wrongly stays true.

I will save the old entrySetType and entrySetId before overwriting them. After the new flag is set, if there was an old set (id not 0) and its type differs from the new one, I recount the old set and set its flag from that count. When the type is the same, the switch has already set that flag, so I skip it. I am adding a small helper that maps a set type to its flag, rather than writing the switch out a second time. I still need to check that the old set is no longer counted for this ornament at the moment I recount it, because the ornament's own entry update runs after this. A test should move a full three-piece set to a different type and confirm the old flag turns off.